The GUI scaling code in our OnGUI methods names its two scale factors angleX and angleY. They are width and height ratios against a 480x800 layout, not angles. Readers misread what the values mean. Give them names that say what they are, consistently in every script.

In GameOverScript's OnGUI, two locals are computed: Screen.width divided by 480 and Screen.height divided by 800. Both are passed as the Vector2 to GUIUtility.ScaleAroundPivot with Vector2.zero as the pivot. They are horizontal and vertical scale factors that stretch a 480x800 canvas to the real screen. Calling them angleX and angleY suggests rotation, and that is misleading next to a call literally named ScaleAroundPivot. The same pattern, with the same misleading names, is repeated in MenuScript, Score, PauseScript and BirdScript. I'll rename them to scaleX and scaleY in all five so they stay uniform.

I could instead pull the computation into a shared helper, since it is duplicated verbatim. But that is a larger structural change. The goal here is only clarity, so I'm limiting this to the rename. The variables are locals, so nothing outside each method depends on them. Behaviour is unchanged: the same ratios and the same pivot. No test should see a difference. A quick check that the scripts compile and the GUI still scales the same is enough.